The tutorial state tracking code is cluttered with needless temporaries. To build the time string it declares a variable, fetches the current DateTime into a second local and then converts it. It also holds each event name in a one-off local just to pass it on. The goal is the same analytics behaviour with tidier, more readable code. The same pattern in other tracking spots should be tidied the same way.

In ToturialFiveState.OnEnter and ToturialOneState, the tracking block declares currentDate and separately captures System.DateTime.Now into currentTime before calling ToString. It then stores the event name ("KeyAndDoor" or "FirstLaunch") in a local key that is used exactly once in Analytics.CustomEvent. None of these intermediates do any work. I'll fold the date into a single initialised currentDate from System.DateTime.Now.ToString() and pass the event name literal straight to CustomEvent. The dictionary contents and the later calls to KeyAndDoor and FirstLaunch with currentDate and uuid stay as they are, so the same time string and event names still go out.

I'm not pulling the tracking into a shared helper, even though the two states repeat it. That would be a larger restructuring than this cleanup needs. The same inlining applies elsewhere: the other tutorial states that build time strings, the "Death" event in RoleCpnt, and small temporaries in CubeManager and ResLoad. There is no behaviour to test beyond checking that the event names and dictionary keys are unchanged.